Two problems on sheet import. When a required cell is empty, error 214 names the column by a bare number, which users cannot map to the sheet; it should name the column's header label. Interface number 1 is also set on the compliant setting instead of on the interfaces of server 0.

Right now the import calls SettingUtility.InitializeServerSetting and then sets InterfaceNo = 1 on CompliantSetting.TcsNetInterface(0). The comment says every row is later put on interface 1, so that first entry should belong to the server the rows use. The other importers are being moved to place rows on a server's interfaces, so here I target ServerSettings(0).TcsNetInterface(0). I still need to check that ServerSettings(0) exists after InitializeServerSetting.

In the body loop, a Nothing cell throws message 214 with startCol + colIndex + 1 and row + 1. That gives a 1-based column number, which is hard for a user to find on the sheet. I'll pass excel.GetValue(startCol + colIndex, startRow - 1) instead, which is probably the header cell above the data. The other managers change the same way, so the messages stay uniform. The row argument keeps row + 1.

One edge case: the header cell itself may be empty, and then the message has a blank label. The text of message 214 probably needs a look so it reads naturally with a label instead of a number. A test should feed a sheet with a missing required cell and check that the error names the header text and the 1-based row. It should also check that InterfaceNo ends up as 1 on server 0's first interface.